On Android the barcode scanner opens the camera as soon as scanning starts, without first checking or asking for the camera permission. The phone refuses the camera until the app has that permission, so scanning does not work for users who have not granted it. The user should be asked for the camera permission when scanning starts. The camera should open only if the user allows it. If the user denies it, nothing should be scanned.

Right now UpdateScanning calls Camera.Open, sets this renderer as the preview callback and starts the preview whenever the element is scanning and no camera is held. It never looks at permission. I'll resolve IEnvironment through AppContainer and check CameraPermissionStatus. If it isn't Allowed, I await RequestCameraAuthorization, which makes UpdateScanning async void. That seems acceptable because it is only fired from element and property-change handlers. Because UpdateScanning can run again while the dialog is open, I need an askingForCamera flag so a second call doesn't start a second request. After the await the world may have changed: the view may be gone, IsScanning turned off, or a camera already opened. So I check Element, IsScanning, camera == null and the permission status again before opening. The release branch stays as it is.

The test should pin down two things. First, with the permission request answered Denied, a barcode picture held in front of the camera leaves us on BarcodeProductSearchPage and the status reads Denied. Second, after going back and opening the scanner again with the answer set to Granted, the status is Allowed and the usual flow works: an unknown code shows an error and a known code opens its product. The test context probably needs a settable permission answer for this, and that still needs a look.